The game saves the hero's and roster players' names as Base64 of their UTF-16 bytes, but when loading it reads them back as raw strings. Event and story scenes therefore show encoded text instead of names like 山田. Names should load as plain text everywhere.

Right now PlayerDataLoad.Start copies PNameF, PNameS and the playNName keys straight out of PlayerPrefs. Judging by the opening test, the opening scene saves PNameF and PNameS as Base64 of Encoding.Unicode bytes. So any scene that prints a name reads the encoded string. The event tests only pass today because they seed plain 山田 or 佐藤 into prefs, which does not match what the game actually writes. My fix is to decode in one place, PlayerDataLoad.Start, for the two hero name keys and every playNName key. Decoding at each reader instead would be easy to miss somewhere. The other keys, such as PTeamName and the yobi values, stay as they are. One edge case still needs a look: Convert.FromBase64String probably throws on a plain-text name, so old saves written in plain text would need handling.

For the tests, this test class's saves have to use the encoded form. I'll lift the Base64 helper out of StoryTests and put it on Play as a public static, so all the test classes share one encoder. Then this class passes Play.Base64("山田") and Play.Base64("佐藤"), and EventTestsB's common save does the same. To pin down the round trip, I'll have the opening story test load I7matinohito afterwards and check that "山田さん、こんにちは！" appears. That proves a name written by the game itself shows up decoded.